The upgrade-items button script is harder to read than it needs to be because of cryptic local names. The action data is held in a variable called `ad` in several methods, and the current level is stored as `levelOfAction2`, which hints at a second level that doesn't exist. The tooltip handler also fetches the action into a throwaway local used only once. I'd like these names made descriptive and the tooltip code tidied up, with no change at all to what the button displays, costs, or does when clicked or hovered.

In `initButton`, the unlock handler, and `onShowTooltip`, the script looks up `GameData.getActionFor(btnID)` and keeps the result in a local called `ad`. In `refresh` it stores `GC.game().getActionLevelForId((GameIds)btnID)` as `levelOfAction2` and then shows that value plus one in `lLVL`. Neither name says much. `ad` is easy to misread, and the "2" suggests there is an earlier level variable or a second kind of level. As far as I can tell, it is a leftover. Nothing is wrong with the behaviour. The problem is only that the names don't tell a reader what the values are.

I'll rename `ad` to `actionData` everywhere it appears and `levelOfAction2` to `actionLevel`. The +1 in the label stays where it is, and so do the `GameIds.Ico_Diamonds` price setup and the early return when the action is null. In `onShowTooltip` the local exists only to feed `ActionTooltip.create`, so I'll inline the lookup there. I considered adding a shared helper or field for the repeated `getActionFor(btnID)` calls, but that adds state the script doesn't have today and would go beyond a naming cleanup. Repeating the lookup matches the existing pattern.

One edge case deserves a look. `initButton` guards against a null action, but the tooltip path never did, and it still won't after inlining. The behaviour for a missing action is therefore the same as before, and I'm not changing it here. All of these are method-local renames, so nothing outside this class needs updating. A quick check should confirm that the level label, the unlock price, the icon and name, the unlock panel, and the tooltip all behave exactly as before for a known `btnID`.